The two camera setup methods in SetupGameCamera each declare a throwaway local, assign it, and then copy it onto the camera's orthographic size, with odd indentation and stray blank lines. Tidy this so each method reads plainly, with the resulting camera sizes exactly unchanged.

SetupCamera declares a float OrtGraphicsize, fills it with Vertical times 7.53333f rounded to five places through System.Math.Round and cast back to float, and then hands it to the Camera's orthographicSize. SetupCamera_GamePlay does the same thing with a fixed 10.5f, plus misindented code and an extra blank line. The local adds nothing in either method because it is used once and right away, so I assign the expression straight to GetComponent<Camera>().orthographicSize.

I keep the Vertical local and the comment about the 13.37166 result. They explain where the number comes from, so I do not fold it into a literal. The cast and the rounding stay exactly as they are, so the value should not move. Nothing outside these methods changes. A check only needs to confirm that the two methods still give 13.37166 and 10.5 respectively.